In the "More" view models (RulesTypesViewModel, RulesViewModel and one other), the backing field for the `Items` collection is named `_item`, in the singular, though it holds a whole collection. The name misleads readers and drifts from the property it backs. It should match `Items`.

Right now `RulesTypesViewModel` keeps its `ObservableCollection<SimpleViewCellModel>` in a private field called `_item`. The `Items` getter returns it and the setter passes it to `SetValue(ref _item, value)`. The singular name suggests one element, and it sits next to `_selectedItem`, which really does hold one element. That makes it easy to confuse the two when reading or editing the class. `RulesViewModel` and another view model in the same namespace have the same field with the same name, so I want to fix all of them together and keep them consistent.

This is a rename of a private field only, so the public `Items` property and its bindings stay the same. `SetValue` receives the field by ref, and it probably picks up the property name from the caller rather than from the field, but I should confirm that its notification uses the caller name. I also need to check that nothing else in each class still refers to `_item`. The compiler will catch any leftover reference. No new behaviour needs a test. The existing build and binding behaviour are enough.